The code that sends license requests handles the server's reply in two separate branches. A refusal and a successful reply each parse the body their own way and each raise the rejection error from a different place. I want one body read and one rejection path, so the two cases cannot drift apart as the code changes. What callers observe must stay the same: a refusal still surfaces the server's message, or the generic validation-failed text if there is none.

Today `SendLicenseRequestAsync` splits on `IsSuccessStatusCode`. On a refusal it tries to read a `LicenseResponse`, ignores a `JsonException`, and throws `LicenseCheckException` with the reply's `Message` or `SuiteCopy.LicenseValidationFailedMessage`. On success it reads the body separately and throws the same exception if the result is null. These are two parsing sites and two throw sites for what is really one decision. The comment about never falling back to the offline lease also sits inside only one of them.

I'll read the body once into a nullable `reply`. I'll catch `JsonException` only when the status is not a success, using an exception filter. That keeps today's behaviour for a successful reply whose body is not JSON: the exception still propagates. Then one check throws `LicenseCheckException` when the status is a failure or `reply` is null. It uses `reply?.Message` with the generic fallback, so a successful status with a null body still gets the generic message. Otherwise it returns `reply`. Cancellation still flows through the read. Tests should pin down four cases: a refusal with a JSON message surfaces that message; a refusal with a non-JSON body gives the generic text; success with a null body throws the generic `LicenseCheckException`; success with valid JSON returns the parsed reply.